The local variable names in the x86 instruction length decoder used by the alt-entry factory are misleading, and the decoder is hard to review as a result. A flag called "16-bit address" is set for any 0x67 prefix, even in 64-bit mode where that prefix means 32-bit addressing. A "default size" is really the address size. A "branch operand size" also sizes plain immediates and far pointers. Similar problems affect the REX2 map flag, the one-byte-map flag and the relocation writer's "host end". The names should say what the values are. Decoded lengths, flags and targets must not change.

The decoder reads legacy prefixes, then an optional REX or REX2, then the opcode. It picks an opcode map and walks ModRM, SIB and displacement, then adds immediate, moffs, far-pointer and relative operand bytes to find the instruction length. Several of the locals that carry this state have names that describe only one case, or the wrong thing. `addr16` is set whenever 0x67 appears. In 64-bit mode that prefix selects 32-bit addressing, and the code already treats it that way: `defaultSize` becomes 32 there, and the RIP-relative target is masked to 32 bits when the flag is set. A reader who takes the name at its word would expect 16-bit behaviour. The flag it feeds is already called `X86InstructionFlags.AddressSizePrefix`, so `addressSizePrefix` matches it and says only what is true: the prefix was present.

`defaultSize` is the effective address size. The code uses it to choose 16-bit ModRM decoding and to size the moffs operand, and the comment above it already says "This is the address size". I'll rename it `addressSize`. The local called `branchOperandSize` is the 2-or-4 value the x86 tables write as "z". It sizes ImmZ, the non-W case of ImmV, the offset part of FarPtr, RelZ, and the Group3 immediate for F7. Only RelZ is a branch, so `zOperandSize` fits better and lines up with the existing `Op.ImmZ` and `Op.RelZ` names.

For REX2, bit 7 of the payload selects the 0F map. The code handles that as the two-byte map with the 0F escape set, and `rex2m4` gives no hint of this. `rex2Map1` names the map it actually selects. `opOnly` is set in the two paths that index the one-byte map, the REX2 one-byte path and the plain fallback. It is later used to tell C7 F8 (XBEGIN) apart from a 0F C7 encoding. `inOneByteMap` says exactly that.

I'm keeping this to renames. The logic stays byte-for-byte the same because its behaviour is what relocation depends on. Rewriting the address-size expression as an if chain, or folding the operand-size arithmetic into helpers, would look tidier. But it would mix a behaviour risk into what should be a mechanical readability change. The nested ternary stays as it is, just under the new name.

The relocating copier uses `hostEnd` for `ip + insn.Length`, the end of the copied instruction at its new address. Both the reach check and the rel32 it writes are measured from there. `instructionEnd` matches the decoder's comment that relative operands are measured from the end of the whole instruction. That is the only other place I plan to touch. I should still search for other uses of these old names in comments, and for anything else that borrowed them, so the vocabulary ends up consistent.

Since nothing should behave differently, tests are about confirming that. They should cover the edge cases the old names hid. One is a 67-prefixed RIP-relative instruction in 64-bit mode: the target should still be masked to 32 bits. Another is a moffs instruction with and without 67 in both modes, checking the 8-, 4- and 2-byte operand lengths. A 66-prefixed F7 /0 should still take a 2-byte immediate. REX2 with the map bit set should still reject the 0F 8x and 30–3F rows. XBEGIN should still be classified as a relative operand while a 0F C7 form is not.